The hash for a string-keyed dictionary of hash sets depends on enumeration order. Two maps that are equal, but were built with keys or set elements added in a different order, can hash differently. That breaks the contract with equality and trips up hash-based lookups of planning data. Equal maps need to hash alike regardless of order.

Right now GetHashCode feeds every key into a single System.HashCode accumulator, and after each key it feeds that key's set elements, in whatever order the dictionary and the HashSet enumerate. HashCode.Add is order-sensitive, and the comment in the code admits this. Dictionaries and sets built in a different insertion order can therefore produce different hashes even though they compare equal. Sorting keys and elements first would also fix this, but it costs allocations and needs TValue to be orderable. Summing per-element hashes with unchecked addition is cheap and commutative. I sum each set's element hashes into setHash, combine it with its key using HashCode.Combine so the element hashes stay tied to their key, then add that pair hash into the running total. I update the comment to match.

The code passes a null-forgiving element to EqualityComparer<TValue>.Default. An empty set contributes setHash 0, which is fine. The sibling comparers, NestedStringKeyDictionaryEqualityComparer and StringKeyCollectionEqualityComparer, and PackageAcquisitionInformation's hash probably need the same treatment. A test should build each map in two orders, including sets with reordered elements, and assert that the hashes match.